The test project defines the same DispatchProxy-based interface fake twice. There is CoreTestsFake<T> nested inside CoreTests, and PluginFake<T> in the plugin-loading test file. Both route every interface call to a handler that receives the member name and the arguments. Both also turn a null answer into the default value for value-type returns. The two copies can drift apart, and new tests have no obvious one to pick. We want a single shared fake that both test files use, so the helper exists in one place and the current tests keep working unchanged.

Today CoreTests carries its own nested class, CoreTestsFake<T>, which derives from DispatchProxy. Its static Create builds the proxy and stores a Func<string, object[], object> handler. Invoke passes targetMethod.Name and the arguments to that handler. If the handler returns null and the return type is a non-void value type, Invoke returns Activator.CreateInstance of that type. The plugin test file has PluginFake<T>, which does the same thing line for line. Apart from the names, the only real differences are the doc comment and CoreTestsFake being nested inside CoreTests. That duplication is the whole problem.

I'm going to delete both copies and point every call site at one shared CoreFake<T>. I could keep one of the existing names and have the other file refer to it, but both are awkward for that. CoreTestsFake is nested in a test class, so using it from outside means writing CoreTests.CoreTestsFake<T>. PluginFake's name suggests it belongs to the plugin tests. A neutral top-level class in the Obrotro.Tests namespace reads better from both files. It also gives future tests an obvious helper to use. CoreFake<T> has to exist somewhere in the test project, and I still need to confirm it does. It must keep the same behaviour, meaning the same Create(Func<string, object[], object>) signature and the same value-type defaulting. The existing lambdas depend on that.

The value-type rule matters for edge cases. The handlers answer things like get_CommandQueueCleanupTimePeriod with a boxed TimeSpan and return null for everything else. Any getter that returns a struct or a bool must still get a default instead of null. Otherwise DispatchProxy would fail when it unboxes the result. Void methods such as the subscribe calls must still accept null. Getter names are matched as "get_X" strings, and that stays the same because the member name is passed through untouched. After removing the nested class, I also need to check whether CoreTests still needs its System.Reflection using.

There is nothing new to test, since this is a refactor. The existing tests act as the check. CoreCommandQueue_QueuesBinaryPayloadOnlyOnceRegisteredWithCbp15, CoreConfigurationSet_FromPreXd5BrokerIsRejectedAndReRegisters and the plugin-loading test should all build against the shared fake and behave as before. That includes capturing the registration notification handler and recording calls on the registration manager.